In the time-zone helpers, the conversion from UTC takes a parameter called `sourceTimeZone` even though it is the zone being converted into. Both methods also use a local named `sourceTimeZone2`. This misleads callers reading the signature or IntelliSense and makes the code hard to follow. The names should say what each zone is: the source zone when converting to UTC, and the destination zone when converting from UTC. Behaviour must not change.

`ConvertTimeToUtc` resolves the zone with `GetZoneOrNull` and maps the local time with `InZoneLeniently`. `ConvertTimeFromUtc` resolves the zone with the Tzdb indexer, which throws for an unknown id, and returns `ToDateTimeUnspecified`. Both store the NodaTime zone in a local called `sourceTimeZone2`. In `ConvertTimeFromUtc` the `TimeZoneId` parameter is also named `sourceTimeZone`, but it is the target of the conversion. I'm renaming for clarity only. The parameter becomes `destinationTimeZone`. The locals become `sourceZone` and `destinationZone`, so they are clearly different from the `TimeZoneId` parameters they come from. I'm leaving the logic alone: the lenient mapping, the throwing indexer, and the Unspecified kind all stay as they are. Any clean-up of null handling would be a separate change.

Renaming a parameter is source-breaking for callers that pass it by name, as in `sourceTimeZone:`. Since this is a public static method, I need to search the project for named-argument calls to `ConvertTimeFromUtc` and update them. Existing tests should pass unchanged. If any tests use named arguments, those need the new name. No new behaviour needs pinning. A round-trip test through both methods with a known zone is a cheap guard that the renaming left the logic intact.